Several test classes each repeat the same setup: redirecting Copyright_LorriVik_g3191.SettingsFile to a unique temp folder, then restoring it and deleting the folder on dispose. The copies are drifting apart, so the settings isolation should live in one shared place.

Today TextPreparationTests, NamingTests, SettingsStoreTests and WindowTests each build a temp folder path from Path.GetTempPath() with a GUID. Each saves the previous Copyright_LorriVik_g3191.SettingsFile, points it at settings.txt inside that folder, and in Dispose restores it and deletes the folder. They have already diverged. WindowTests creates the directory up front and deletes it without checking that it exists, while the others only delete it if it exists. WindowTests also clears Common.MainForm.

I'll move this into a TemporarySettings base class that implements IDisposable with a virtual Dispose, and have each test class inherit it. WindowTests overrides Dispose to clear MainForm and then call base.Dispose(). Because WindowTests created the folder eagerly, the base should probably create it too, and delete it only if it exists so that classes which never write stay harmless. SettingsStoreTests' Reload helper still depends on the setter, so the base should set SettingsFile through the property. A test should confirm that SettingsFile is restored after disposal and that the folder is removed.